The help screen and the other screens move between states using raw numbers such as 2000, 3000 and 6000, scattered across many scripts. This is hard to read and easy to get wrong. Screen transitions should use readable names so each target state is obvious and consistent everywhere.

Right now HelpCode sets MainProcessCode.main_state to 6000 when the help screen starts. On exit it calls setChangeState with 2000 if help_from_intro is true, otherwise with 3000. Nothing in the file says what these numbers mean. Raw state numbers like these appear in IntroCode, PlayCode, LibCode, GirlCode, DeadCode, ResultCode and ResourceCode, with comments like "2000 is the title-screen state" doing the explaining. A typo in any of them would go unnoticed. So I want named state values on MainProcessCode, one per screen: resource, intro, play, dead, result, lib, girl and help. Every script should use those names instead of literals. Renaming only HelpCode would leave the inconsistency in place, so all the screen scripts change together.

ResourceCode also switches on ConnectionCode.connection_status using 2000 and 3000. Those are a separate set of values, connection success and error, that only look like state numbers. They need their own names on ConnectionCode and must not be mixed up with the screen states. Each name has to keep its current numeric value so behaviour stays identical. The comment near the end of HelpCode still says "3000", which probably deserves a look. A test should check that each named value equals the old literal, and that leaving help goes to intro when help_from_intro is set and to play otherwise.